IAP buffs (defence, speed, attack) end at once when no timer end time has been saved yet, while the matching ad buffs run for their full length. Without a saved value, a purchased buff should last its configured IAP duration, like the ad buffs, so players get the full time they paid for.

During setup, each buff end timestamp comes from ReadTimestamp with a key and a fallback. For the ad buffs the fallback is UnbiasedTime.Instance.Now() plus m_ad_Def, m_ad_Speed or m_ad_Attack. For the three IAP timers it is only Now(). So with no stored "buff_iap_*_TIme" value, the IAP end time probably equals the current time and the buff is treated as already over. I will give the IAP fallbacks the same shape as the ad ones, adding m_iap_Def, m_iap_Speed and m_iap_Attack in seconds. I am not changing how ReadTimestamp or calc_sassge and calc_event handle the result, because this should stay a local fix. I still need to check that the m_iap_* fields hold the durations I expect, in seconds, and are set before this runs.

The event test that checks the attack buff expiring moves only "buff_ad_attack_TIme" back. Once the IAP attack timer gets a real duration, it would probably keep the attack buff active. The test therefore also has to move "buff_iap_attack_TIme" back. It should then confirm that getset_buff_attack drops to 0 and that m_f_powerBuff goes back to 1 while the defence buff stays in effect. Its comment should stop naming a single fixed duration.